Model classes in the NSX policy model hash their list properties by reference, while Equals compares those lists by their contents. Two objects that are equal can then get different hash codes. This breaks their use as dictionary keys and in hash sets, so GetHashCode needs to agree with Equals.

In this class, GetHashCode starts from base.GetHashCode() and folds in EnforcementPointPath and ServiceInstanceId. For InstanceRuntimeStatistics it adds the list's own GetHashCode(), which is the reference hash. Per the comments, Equals compares lists with SequenceEqual, so two instances that hold equal statistics in separate List objects count as equal but usually hash differently. That breaks the Equals/GetHashCode contract. I'll walk the list and fold each element's hash in with the same *59 step. Order matters because SequenceEqual is order-sensitive, and a null element adds 0. I'm keeping the existing multiply-and-add pattern rather than switching to something like HashCode.Combine, to stay consistent with the surrounding fields. The same pattern repeats across many model classes (Results, RelatedErrors, IpRanges, Icons and so on), so each of those gets the identical fix.

A null list still contributes nothing, same as before. An empty list now also contributes nothing. Elements rely on their own GetHashCode, which probably needs its own check for consistency.

A test should build two objects whose InstanceRuntimeStatistics are distinct lists with equal items. It should assert that Equals is true and the hash codes match, and also cover a list that contains a null element.